In the Visual Style Builder, the auto-hide tool window's metadata currently includes the tab strip element, although the comment at that call says it should be kept out. The auto-hide entry should expose only its own caption and splitter elements, not the tab strip.

When the auto-hide tab strip's metadata is built, its element tree is loaded first so the caption and splitter elements exist. It then calls CreateToolTabStripMetadata with false. The comment says the flag is negated before it reaches CreateBaseTabStripMetadata as includeTabStripElement. So false turns into includeTabStripElement true, and the tab strip element ends up in the "AutoHideToolWindow" item. The comment also claims that passing false keeps the element out, which contradicts the negation it describes. Going by that negation, passing true is what excludes the element.

I'll pass true and reword the comment so it says the same thing: true keeps the tab strip out and reaches the base method as false. I'm not changing the negation inside CreateToolTabStripMetadata, because other callers probably depend on its current meaning. I still need to check that. The splitter and caption metadata added after this call are unaffected. A test should confirm that the auto-hide item's element list has no tab strip element and still has the splitter.